The text-change panel class is named `TextChangvalteVelPanel`, which is garbled. The same garbling turns up elsewhere, for example `_SourcvalteVelTitle` and a user-visible title reading "This file is under SourcvalteVel". These names should read as "TextChangeControlPanel" and "SourceControl" so the code and UI text are readable and searchable.

The panel class that shows replacement progress and the Prev/Suspend buttons is declared as `TextChangvalteVelPanel`, and that name runs through the code. The hint manager has a field of that type and a virtual factory, `CreateTextChangvalteVelPanel`, that subclasses may override. `DefaultHeight` is used for positioning, and the tests look up the panel with `Application.OpenForms.OfType<...>`. Why the name is spelled this way is unclear. It probably should be "TextChangeControlPanel", since the same odd fragment stands where "Control" is expected in `_SourcvalteVelTitle` and `DocumentIsUnderSourcvalteVel`. I will rename consistently rather than add an alias, because leaving both spellings would keep the confusion.

The class rename touches its constructor, the factory method and its callers, the field, and the tests. The related fixes cover the title field, its displayed string, and the `SCCUtils` method, which needs its own rename where it is defined. Overrides of the virtual factory in other files still need a look, because a missed override would fail to compile. The tests only need to build and still locate the visible panel by its new type.